The local usage queue can silently lose records. Enqueue adds and trims without taking the file lock, and MarkSynced and CleanupSynced take a snapshot of the queue outside that lock before clearing and rebuilding it. A usage event recorded in that window is wiped when the queue is rebuilt, so it is never synced or saved. Every event recorded while a sync or cleanup is running should survive. The counts for pending, synced and trimmed records should stay as they are now.

Right now Enqueue puts the new event on _queue and calls TrimQueue with no lock held. MarkSynced builds its updated list from _queue.ToArray() first and only then takes _fileLock to clear and refill the queue. CleanupSynced works the same way: it picks the synced records past the newest 100, builds newQueue outside the lock, and then clears and refills under it. So if Enqueue runs between the snapshot and the Clear, its record is not in the rebuilt list and is gone. The comment in MarkSynced already admits this.

The fix is to make each read-modify-write one critical section on the existing _fileLock. Enqueue takes the lock around the enqueue and the trim. MarkSynced and CleanupSynced move the snapshot and the list building inside their lock blocks. I am keeping _fileLock and not adding a second lock, because the rebuilds already hold it, and sharing it serialises the queue changes with the file work. The early `return` in CleanupSynced, when there is nothing to drop, now sits inside the lock, which is fine. SaveQueue stays outside Enqueue's block, as it is today. I assume SaveQueue takes the lock itself, so it should not be nested. That needs a check, and so does TrimQueue, to make sure it doesn't take _fileLock in a way that matters. C# Monitor locks are re-entrant, so nesting would not deadlock anyway. The comments in MarkSynced and Enqueue need rewording to match.

A test should run Enqueue from several threads while MarkSynced and CleanupSynced run repeatedly. It should then check that every recorded event is still present, as long as fewer than 1000 have been recorded, so that trimming does not explain a missing one. It should also check that the events marked synced are flagged IsSynced.